The survey selection pages are hard to read because of their local names. The family-person selection page uses names such as projTest, item1, mkint, thechoice, thelist, c1 and finds, has a redundant cast in its constructor, and has a typo in a comment. The sibling shop and product pages have the same kind of problem. I want these names to say what they hold, and I want the same thing to have the same name across the sibling pages. How the pages behave must not change, so that later work on their real quirks is easier to review.

The family-person page's constructor stores the incoming question with a cast to SurveyQuestion, but the parameter already has that type. It clones the question and sorts its choices by Code. It then looks up the Settings.PersonProjects entry for the current project and adds one Choice for each entry in that project's FamInfos. The code of each new choice is parsed from the last two characters of the key. Later in the page, saved multi-selection answers are deserialized into LightChoice lists and matched by Id. The first choice decides IsImageSelection, and title tokens are cut out of the original string and replaced. All of this works, but the locals carry throwaway names that hide their meaning. In one case the name also misleads: projTest is not a test of anything.

My plan is to rename each local after what it holds. selectProjects becomes personProjects and projTest becomes personProject. item1 becomes person, since it is one family member's key and display name. mkint becomes code, because it is the choice code. thechoice and thelist become savedChoice and savedChoices. c1 becomes firstChoice and finds becomes token. I pick these particular names because the sibling page will use savedChoice, firstChoice, token and replacement for the same roles too, so the pages will read alike. I also drop the redundant cast and fix "dispaly" in the comment about the custom entry's title.

There is an easier route that the code itself hints at. The loop variable is item1 only because the constructor parameter is already named item. I could have renamed the parameter instead, but the parameter name is part of the constructor's signature, and person describes the loop variable better anyway. c1 sits right next to lambdas that use c, so firstChoice also removes a near-collision that is easy to misread. I keep the whole change to renames and make no structural changes, because the goal is a review where a reader can check equivalence line by line.

Scope matters in each spot. Some renamed locals are used inside lambdas, such as the Find on the saved Id, and inside object initializers, such as Code and Title on the new Choice. Each of those uses has to follow the new name, or the build fails or a lambda captures the wrong thing. The new names must not shadow anything else in their scope. person and code need a check against fields or properties of the page. replacement already exists in the token-replacement method, and token must not clash there. The parse from the last two characters of the key, the shared Id on family choices and the Id-based lookups all keep exactly their current expressions. The existing comments that describe them stay accurate.

The same treatment goes to the sibling pages. In the shop page, indShop becomes otherShop, including in the comment that mentions it. In the shop page _temp becomes json, and in another page resSearch becomes shops, resProduct becomes foundProducts and othProduct becomes otherProduct. The misspelled field loadedChoises becomes loadedChoices, behind the same LoadedChoices property. Two display-condition branches return the parser result directly instead of going through val. Further files change alongside these, and they still need a look to make sure they stay consistent.

A test should pin down behavior that must not move. For a project whose FamInfos has keys ending in two digits, the choices should be ordered by Code and carry the family titles. Restoring a saved multi-selection answer should give the same selected set as before. A title with an ANSWEROF token should come out with the same substituted text. Beyond that, the project should build cleanly, with no new shadowing warnings.